The character prefabs that the skins load (Config/Skins points at the player, the Blox anchor, the particles handler and the pet under Characters/...) exist only when a test registers them by hand. A level started through the host bootstrap has no player to spawn unless some test helper runs first, and the pet is registered only when a caller asks for it. The host should provide these prefabs itself at startup, pet included, so any level start gets a working player, Blox, particles and pet without per-test setup.

Today the host builds its loader and startup prefabs and registers its menus, but nothing registers the characters. A test helper, RegisterCharacterPrefabs(withPet), called from AddLevelScene with true, assembles Nox, the BloxAnchor with its Blox and separate BloxSpin, the particles handler and, optionally, the pet, using Engine.CreatePrefab, AddComponent and FillBlank, then registers them under "Characters/Nox" and its siblings. So the setup a level depends on lives in test code, and anything that starts a level without calling that helper gets no player. I want the bootstrap to own this, next to BuildLoaderPrefabs and BuildStartupPrefabs, and to run it after RegisterMenus.

I'll keep the same shape the helper had: Nox tagged ETag.PLAYER with a 1 by 2 BoxCollider2D, NoxCharacterController with a fresh AreaNavigator.Config, gravityScale 3 and the same linear curves for wall friction, wall gravity and slope sliding, plus Camera2D.Actor, NoxState, NoxAnimations wired to the controller and the Anim and DeathAnim child animators, and NoxBlox with its BloxFX animator. Rather than copy the Engine.CreatePrefab calls, I'll use the host's PrefabBuilder, whose Prefab and Child take component types directly and whose FillTree stands in for FillBlank. I'll expose the four Resources paths as public constants so the path the skins name and the path registered cannot drift apart.

One difference from the test helper needs care. FillTree presumably fills every blank reference it finds, and DynamicNavigationArea has an overrideCollider field; if that is filled, the Blox and spin areas would probably navigate against some other collider instead of their own. So on the builder I'll mark overrideCollider on DynamicNavigationArea to be left null. BloxSpin is a standalone prefab rather than a child of the anchor, so FillTree on the anchor won't reach it; it needs its own FillTree call. Blox's spinPrefab is not set directly, so I'll assign it through PrefabBuilder.Set. Both Blox and BloxSpin keep the "Blox" tag and a 2 by 1 collider. The particles handler gets Sprint, Landing and WallJump child particle systems, and the pet is a prefab carrying a TargetFollower.

I'll register the pet unconditionally. The bootstrap has no caller to ask, and a skin that names a pet should always find it; the withPet switch only existed because some tests didn't want one.

That choice has a knock-on effect. With a pet always around, there can be more than one TargetFollower in the scene, so the orb pickup test that grabs the carried collectible with FindObjectOfType<TargetFollower> could pick up the pet instead. That test should read the orb's own pickedUpInstance field, which names exactly the follower the orb spawned, and then check isFollowing and that its target is the Nox controller's transform. In the test support code, AddLevelScene must stop calling the helper, its doc should say the player comes from the start's character prefabs, and the helper itself goes away. Other callers of RegisterCharacterPrefabs still need a look, since re-registering on top of the bootstrap would at best be redundant.

Tests should pin down that after bootstrap all four paths resolve, that a level scene built by AddLevelScene still spawns a controllable Nox with Singletons.noxController set, that Blox spinning still works with spinPrefab assigned and the areas using their own colliders, and that the orb pickup still follows Nox with the pet present.